The private string table in PlayerFieldPanelScript that holds each formation's comma-separated position labels ("G,CW,C,…") is named indexSetup0. That name reads like a second integer index sitting next to the real one, indexSetup, so the code that splits it and the doc comment on naplnSetup are easy to misread. Please rename it so the name says it holds the role labels parallel to arrSetup. Behaviour must not change.

Right now the class has two fields whose names differ only by a trailing zero. indexSetup is the public int that selects the current formation. indexSetup0 is a 19-entry string array of role labels. Start prints indexSetup0.Length. The placement loop does indexSetup0[indexSetup].Split(',') and reads eleven labels. The summary on naplnSetup says the formation index must match arrSetup and indexSetup0. That expression indexes a thing called "index" with a thing called "index", which is confusing. I'll name the array arrSetupRoles. That matches the existing arrSetup and arrSetupPos convention and says the entries are role labels.

It's a private field, so a pure rename is enough. Every use needs updating: the declaration, the print in Start, the Split call and the doc comment. The array contents, the loop over i from 1 to 11 and the comment about the longer list at index 11 all stay as they are. I considered renaming indexSetup too, since it's really the selected formation. But it's public, so Unity inspector values or other scripts probably reference it, and I leave it alone. I'm also tidying the bb and s locals in the PlayersPanelScript PNG-caching code to png and base64. No test is really needed beyond compiling and checking that a formation still lays out its eleven labelled slots.